The test HTTP stub server runs its own background thread that blocks in a polling loop, and it serves requests one at a time. I want it to answer requests without keeping a dedicated thread busy. It should also keep accepting new connections while a response is still being written, so that tests stay lightweight and do not hang.

Right now the helper starts the HttpListener and then spins up a background thread. That thread loops while http.IsListening and calls the blocking GetContext. It handles each request inline and swallows every exception inside the loop. The thread is parked for as long as the listener lives. A second request also has to wait until the first response is written and closed.

I'm moving to the Begin/End asynchronous pattern with a self-referencing callback. Inside the callback I call EndGetContext and re-arm BeginGetContext right away, before computing the answer. That way the next connection is accepted while the current one is still being served. The callback has to be declared as null first so the lambda can reference itself.

A single try/catch around the whole body still matters. When the listener is stopped, EndGetContext probably throws, and the chain should end quietly rather than crash. If EndGetContext fails, the callback does not re-arm, so the chain stops there. A test should check that several requests all get their status and body back, and that stopping the listener raises nothing.